In the device-connect loop and the heartbeat sender, a local called `str` stands for two unrelated things. In one place it is a HID device path, and in the other it is the hex text of a heartbeat frame. Readers of this code must trace each use to work out what the variable holds, which slows review of logic that is already dense. I want each of these locals named for what it holds. Device selection, VIA detection, frame length and the bytes sent must all behave exactly as they do now. This is a readability cleanup only.

The connect code gets the candidate paths from `keyBoard.FindHid`. It walks them and takes the first one whose prefix, cut at `SysPara.HID_ID.Length` and lowercased, equals `HID_ID` or `HID_ID_New`. A match there sets `HID_Dir`, clears `IsVIA` and sets `FrameDataLen` to 64. Failing that, a match on `VIA_HID_ID`, `VIAL_HID_ID` or `VIA_HID_ID_New` sets `IsVIA` and a length of 32. The heartbeat code picks one of two fixed hex strings depending on `IsVIA`. It pads the string with '0' to `FrameDataLen * 2` characters, converts it with `PublicCode.HexStr2Bytes` and sends it. Both places call their local `str`, and that name says nothing about the value. I will rename the loop variable to `path` and the heartbeat string to `frame`.

I am keeping this a pure rename on purpose. The loop repeats `Substring(0, SysPara.HID_ID.Length).ToLower()` five times, and pulling that into one local is tempting. That would still be a real edit to the matching logic, though, even if a small one, and it belongs in its own change. A rename-only change lets a reviewer check it by eye: every reference changes and no expression changes.

There are a few things to confirm before the rename. Neither `path` nor `frame` may already be a local or parameter in the same scope, or the code will not compile. Lowercase `path` does not clash with the `Path` type. Both variables are locals in their own blocks, so nothing outside them refers to them. Comments that mention the variables should still read correctly. The existing comments talk about "the path side" and "frames", so the new names fit them. Other behaviour of the loop stays exactly as it is.

Behaviour should be identical, so a test should pin down the existing results. With a path list that matches on the normal prefix, `HID_Dir`, `IsVIA` false and `FrameDataLen` 64 are expected. With a VIA or VIAL prefix, `IsVIA` true and a length of 32 are expected. The first matching path must win. The heartbeat buffer must be `FrameDataLen` bytes long and start with the correct fixed frame for each mode.